OpticsPro offers the FilmPack and ViewPoint correction palettes whatever licences the user holds. It should tell which correction types are usable: FilmPack ones only with a FilmPack licence or trial, ViewPoint ones only with a ViewPoint one. Tests must cover this through composition.

The activation tests build their container from an explicit list of part types. It already holds the feature parts (FilmPackAllFeature, ViewPointAllFeature and the others), the restrictions and the splash contents. A new shared part, CorrectionTypeAvailabilityChecker, is exported through ICorrectionTypeAvailabilityChecker. Its importing constructor takes the "FilmPackAllFeature" and "ViewPointAllFeature" contracts. Because the test catalog is a fixed type list, the new part is invisible to the tests until I add it next to PresetRestriction. Its two imports are probably already satisfied by the feature types in that list.

I keep the explicit list rather than switching to a whole-assembly catalog. The tests stay scoped to known parts that way.

A test should pin down a few things. The interface resolves to a single shared instance. OpticsPro-only types always report available. FilmPack and ViewPoint types follow their feature's IsValid, and a combined flag is available only when every restricted type in it is. Because validity is read on each call, a test can flip a feature's state between calls and expect the answer to change.